Lightning strikes and guided missile launches have their flash looks mixed up. A missile launch currently gets the big, lightning-style flash, which probably also follows the lightning setting, while an actual lightning strike only gets a modest flash. Each event should get its own look. Lightning strikes should flash large and bright above the point of impact and respect the lightning toggle. Missile launches should keep a normal flash that stays on when lightning is turned off.

The Look table maps each VfxType to a colour, two size or intensity values, and some timing values. One entry carries an extra trailing true. That flagged entry, with 14f and 40f and the cool white tint, is keyed to GUIDED_MISSILE_LAUNCH. LIGHTNING_STRIKE instead has the 6f/12f blue entry with no flag. The two labels have been swapped. The flag probably marks the lightning behaviour: raising the light above the hit and gating it on Cfg.LightningOn. So today the toggle darkens missile launches and leaves real strikes lit.

The fix is to exchange the two VfxType labels and keep both Look rows as they are. The values are already right for the opposite events. Moving the flag or adding a separate lightning check somewhere else would add a second source of truth. I still need to check that nothing else keys on these two enum values expecting the old pairing.

The test should return a pooled particle system for each type and play each one. It should assert these things:
- The strike's light sits raised, at (0, 15, 0) for a strike at the origin.
- With LightningOn set to false, the missile launch still lights up at its own position.